The "scene" console command only reports top-level objects, and each game object only once. Anything with a Collider or timed_kill_imp that sits under a parent is missing from the dump. I want every such object listed with its position, and with its hp when it has a Ship, so the scene can be fully inspected.

Right now the "scene" case walks every Component from FindObjectsOfType and keeps a local list of game objects. It prints a line only when the component is a Collider or timed_kill_imp, its transform has no parent, and its game object is not already in that list. The parent check is what hides child colliders, for example parts nested under a ship or other grouped objects. I could walk the hierarchy up to each root instead, but that would still report the root and not the child that actually has the collider. So I'm dropping both the parent test and the list, and I'll print a line per matching component using its own name and world position.

The cost is that a game object with several colliders, or with both a collider and timed_kill_imp, now prints more than once. I need to check whether anything that parses this output depends on one line per object. The Ship lookup stays a GetComponent on the same object, so a child without a Ship prints no hp. A test should pin down a parented collider appearing with its own coordinates.